When the default output device is mono, the audio visualizer misbehaves. It reads a second channel that does not exist, both from the device's peak meter and from the captured sample buffer. On a mono device the single channel should drive both left and right, so that volume and spectrum effects still work.

In the data-available handler, the code reads PeakValues from masterAudioDevice.AudioMeterInformation. It then unconditionally indexes channels[0] and channels[1] for volumeAggregator. On a one-channel device the second index has no channel behind it, which probably throws or gives garbage. The capture loop has the same assumption: it steps by WaveFormat.BlockAlign and reads a float at index and at index + 4. With mono float, BlockAlign is 4, so index + 4 lands in the next frame. On the last frame it can run past bytesRecorded or the buffer end, and on earlier frames it mixes two samples into left/right.

I'll keep the two-value Add signatures and feed the lone channel as both sides. This avoids changing the aggregators or adding a mono code path. For the meter, the second index falls back to 0 when channels.Count is not above 1. For the buffer, I compute a byte offset once from WaveFormat.Channels: 4 for more than one channel, 0 otherwise. Devices with more than two channels still use only the first two, as before. A test should run a mono float buffer through the loop and check that each sample arrives as an equal pair, with no out-of-range read at the tail. It should also confirm that stereo input still splits left and right.